Detailed error messages built from a template and a parameter dictionary come out garbled. Keys are matched as bare words, so a key can be replaced anywhere it appears, not just in its placeholder. Braces are also stripped after each parameter, which breaks later placeholders. Each `{key}` placeholder should be replaced cleanly with its value.

Right now the loop over `parameters` calls `string.Format("{0}", param.Key)`, which yields the bare key. So `desc.Replace` swaps every occurrence of that word in the description, including ordinary text that happens to match, and leaves the surrounding braces behind. Worse, the braces are stripped inside the loop, right after the first parameter is handled. From the second parameter on, no placeholder still has braces around it, and any brace-free match also hits text that earlier values put in.

I'll format the key as `{{{0}}}` so the search string is the literal `{key}`. That way only real placeholders get replaced. I'll also move the two brace-stripping calls out of the loop so every key is matched while its braces are still there. Stripping still removes braces that come from values and unmatched placeholders, as the old comment notes, so the comment now needs to say the key is matched with its braces. A test should use two parameters, where one key also appears as plain text in the template, and check the final `DetailedMessage`.